Cancelling a building under construction refunds its gold, but that refund seems to count as gold collected, so the CollectedMoney achievement can fire. A refund is not income. Cancelling should return the gold without reporting any collected-money achievement.

In the level test, the player places build sites. Gold drops to 100, and cancelling the first site through "cancel_button" brings it back to 150 and frees the worker. The refund probably goes through the same gold-adding path that income uses. That path is likely what calls reportAchievement CollectedMoney, so a cancel looks like earnings. I still need to find where the cancel refund adds gold and where the achievement is reported.

Removing the achievement call from the shared path would break real earnings. A better fix is for the refund to restore gold without counting it as collected. For example, the refund could use a separate add call, or pass a flag that skips the achievement. Real income must still report it. In the test, right after the gold reads 150, I want to assert that run.Printed("reportAchievement CollectedMoney") is false. That pins down that a refund restores the amount but never triggers the achievement. The comment should say so too.